The launcher's main window crashes on startup when a settings file such as the IWAD folder, PWAD folder or source port list has not been written yet, for example on a first run before Settings was ever saved. The Settings window already tolerates those missing files. The main window should load the same way, treating a missing setting as empty and reading the port list just as Settings does.

Form1_Load calls File.ReadAllText on iwad.sfg and pwad.sfg and File.ReadAllLines on cv.lvg, none guarded, so a missing file throws. Only sav_folder.sfg and lg.sfg get a File.Exists check. SettingsForm has its own private readsetting that returns "" for a missing file, and it parses cv.lvg separately: split on "\r\n" or "\n", drop empty entries, split each line on the first two commas. Form1 repeats that parsing by hand, skipping "" lines and taking the name again with a plain Split(',')[0]. Two copies of the format can drift apart. Adding File.Exists checks inside Form1 would fix the crash but keep the duplication. So I'm making readsetting public and static as ReadSetting, and adding a static ReadPorts that yields the three-part arrays. Both forms then read settings and ports through one path, and Form1 takes the combo name from port[0].

Some behaviour changes. Form1 now reads with explicit UTF-8, matching Settings. save_folder_loclabel is always assigned, so with no file it becomes "" instead of keeping its old text. ReadPorts is lazy, so cv.lvg is read only when it is enumerated. Whitespace-only lines still count as entries, and a line with no commas gives a one-element array. That is fine for port[0] but still worth a look wherever the path column is indexed. The comment about comboBox1 following listView1's order has to stay, because enabledisable_run depends on it. Tests should pin down three things: ReadSetting returns "" for a missing file, ReadPorts skips blank lines in both line-ending styles, and a path that contains commas stays whole in the third field.